The car controller looks up its helper components (the car-selection script, the gear script, and the two steering scripts) with old-style lookups. These pass a type object or a type name as a string and then cast the result. That is noisy to read. The string form also escapes compile-time checking, so a renamed or missing type only shows up at runtime. Please move these lookups to the strongly typed form so the compiler checks them and the code reads cleanly. Car handling, centre-of-mass tweaks and steering must behave exactly as they do today.

Today every access to the helper scripts takes the long route. In Start and in each per-model block of Update, the code calls butunis.GetComponent(typeof(butunislemler)) and casts the result to read car1 through car5. It does the same with vitess.GetComponent(typeof(vites)) to read dg. The steering references are fetched by string: GameObject.Find("Direksiyon").GetComponent("Direksiyon") and GetComponent("DireksiyonAndroid"), each followed by an explicit cast. The logic around these calls is fine. The problem is only in how the components are located.

The string lookups are the real concern. GetComponent with a name is resolved at runtime. If Direksiyon or DireksiyonAndroid is renamed, the compiler says nothing and the call simply returns null. The typeof overloads are checked for the type's existence, but they still need the cast at every use. Across the five car models that means fifteen nearly identical parenthesised expressions, and they hide the actual condition being tested.

I'll switch every one of these to the generic GetComponent<T>(). It returns the component already typed, so the casts go away, and the type names become compile-time references. The code already points at another option: cache the butunislemler and vites components once in Start instead of fetching them on every Update and in every model branch. That would cut the repeated lookups. But it changes when the component is resolved, and if either object's component is swapped or added later, behaviour could differ. I'd rather keep this a pure mechanical substitution, with identical semantics, and leave caching as a separate decision.

Edge cases need checking for equivalence. When a component is absent, the old cast of a null Component yields null, and the generic call also yields null. So direksiyon and direksiyonAndroid end up null in the same situations as before, which matters because the existing comment says either may be absent. The GameObject.Find call is unchanged, so the comment about what happens when no object is named Direksiyon still describes the code accurately, and I leave it alone. Comparisons like car1 == true and the negated !dg branches keep their exact shape. The else-if on !dg stays as it is, even though it is redundant with the preceding == true test, because removing it is not part of this job.

The same pattern is probably used in other scripts in the project, so those call sites likely get the same treatment for consistency. I still need to look at them one by one rather than assume. I also need to confirm that Direksiyon, DireksiyonAndroid, butunislemler and vites are all real component types visible to this class. Unlike the string form, the generic form will not compile otherwise. That is the point, but it could surface a missing or platform-conditional type.

A test should pin down that nothing observable moves. With car1 set, Start should lower centerOfMass.y to -0.1. With car2 set, it should raise it to 0.6. In Update, with ileri set and geri clear, dg true should give positive rear torque and dg false should give the same magnitude negated. On a scene where the Direksiyon object lacks one of the two steering components, the matching field should come out null without an exception.